When a client visit is running, the page options menu only lets the caregiver lock the app. There is no way to decline a visit that was started by mistake or that the client refuses, and no way to cancel it. The caregiver has to end the visit as if it had happened, which gives wrong time and attendance records. The running visit's options should also offer "decline visit" and "cancel visit". Cancelling should drop the visit and return to the start of the app, and errors should be shown to the user. Both options need automation ids so UI tests can reach them.

This view model already reacts to busy changes by re-evaluating EndClientActivityCommand, and it inherits page options from its base class. For a running visit that base setup adds only the lock option. The caregiver's only way out of a running visit is to end it, which records a visit that should not count. The planned-visit view model is getting a decline entry that goes through ActivityOperationHelper with ActivityOperation.Decline. For consistency, the running visit should decline the same way.

I'll override SetupPageOptions, call the base first so the lock option stays, and then append two ActionsheetSegment entries using SharedResource.TextDeclineVisit and SharedResource.TextCancelVisit. Each gets an automation id under AutomationIds.HomeCare.TimeAndAttendance.BaseClientActivityPage. I need to check that those ids and the resource strings exist. For decline, I reuse ActivityOperationHelper with navigation, core, coreToken and Client, and without a planned activity id, because this visit is already running. As I understand it, the helper declines the visit, pops the page and reports its own errors. So I won't wrap it in try/catch or toggle IsBusy, because that could double-report failures. I should still confirm the helper really handles its errors.

Cancel has no helper. I'll send a CancelClientActivityRequest with the token and ClientActivity.ObjectId, expecting a CancelActivityResponse. On the backend, the visit is probably marked deleted, and a planned one goes back to planned. After that, this page and any planned-visit page under it are stale, so I pop to root rather than just popping once. The call sits in try/catch/finally. IsBusy is set at the start and cleared in finally, and through OnIsBusyChanged that also keeps EndClientActivityCommand disabled while the request runs. Failures are logged and shown with ShowErrorAlert, and the app stays on the page.

Once the visit is deleted, the local store must tell listeners about it. RemoveObjectById now takes the model type and sends a Deleted notification, so its callers need to be updated. Tests should check three things. The action sheet still holds the lock option followed by decline and cancel, with their automation ids. A successful cancel sends the right ClientActivityId and pops to root. A failing cancel shows an error, does not navigate, and clears IsBusy.